The selection stack control has two faults. It crashes or gets infinite child sizes when its ItemsSource is null or empty. It also ignores a tap on the previously selected view after SelectedItem has been changed elsewhere, so the user cannot reselect that item. Both should work.

In the tap handler, an early return fires whenever the tapped view equals _previousSelected. That reference only tracks the last tap. If SelectedItem is changed from code or a binding, _previousSelected still points at the old view. Tapping it then does nothing, even though its BindingContext is no longer the selected item. I'll narrow the skip so it also requires view.BindingContext to equal SelectedItem. A real no-op tap is still ignored, and a stale one goes through to the selection logic. The check compares references with ==, which probably matches how items are assigned, but that is worth confirming.

In LayoutChildren, after the base call, the horizontal branch divides width by ItemsSource.Count. A null source throws, and an empty one yields infinite sizes, as the existing comment says. I'll return right after base.LayoutChildren when the source is null or empty. That covers both orientations and avoids guarding each branch separately. Tests should cover layout with a null and an empty source, and reselecting after an external change to SelectedItem.